Whether the player currently holds a magnet or a bubble is tracked inside the powerup pickup code, away from the rest of the item and upgrade state. That state should live alongside the other item data, so the game manager, candy spawner and pickup logic all read and write one shared copy.

Right now PowerupManager keeps its own hasMagnet and hasBubble. A pickup sets the flag only while it is false, so a second magnet, or a second bubble, is ignored. The bubble collect sound plays only when a bubble is actually gained. CandyGenerator reads pm.hasBubble to skip offering a bubble while one is held. Meanwhile the levels, costs and maxed states for bubble, wings and magnet already sit on ItemManager, so the held-powerup flags are the odd ones out. I want to move them there rather than keep both copies in sync.

PowerupManager gets an im field, found with FindObjectOfType in Start the same way player is, and both checks switch to im.hasMagnet and im.hasBubble. CandyGenerator goes through pm.im.hasBubble. ItemManager has to declare the two public bools. The old fields probably should go, and every other reader still needs a look. One edge case is that im is null if no ItemManager exists in the scene. A test should pin down that a second bubble neither replaces the held one nor replays the sound, and that candy spawns offer no bubble while one is held.